The CLI tests leak changes to the XDG_DATA_HOME environment variable. After the test class runs, the variable still points at a temporary location that no longer exists, and later tests or code in the same process can be affected. Each test instance should leave the variable as it found it.

Right now CliTests makes a per-instance temporary directory, builds an AppSettingsStore in the constructor, and its Dispose only deletes that directory recursively. The tests probably point XDG_DATA_HOME at that directory so the settings store reads and writes there. Nothing puts the variable back, so once Dispose deletes the directory, the process is left with XDG_DATA_HOME aimed at a path that is gone. Environment variables are process-wide, so other test classes, or the next CliTests instance that creates its store before setting its own value, can pick up the stale path.

I'll capture the original value in a field initializer, so it is read before the constructor body runs. Dispose will then restore it before deleting the directory. The captured value may be null, and SetEnvironmentVariable with null removes the variable again, which is the correct "unset" state. This won't help if test classes that touch the variable run in parallel, so that still needs a look. A test could check that XDG_DATA_HOME is unchanged after a CliTests instance is constructed and disposed.